Each document form (import SVP, import ESD, import CP, export, manifest) loads Graphicx.dll from the folder of the running assembly so it can show the Internet Explorer glyph on a field button. It builds the path by gluing the directory and a hard-coded backslash plus the file name together. The result depends on the exact form GetDirectoryName returns and on Windows separators. The forms should find Graphicx.dll next to the running assembly in a separator-independent way, built the same way in every constructor. The file name, resource name and loading order stay as they are.

In this form there are three constructors. Each one builds a ResourceManager for "Graphicx.graphicx" from an assembly loaded with Assembly.LoadFile. It then pulls the "InternetExplorer.gif" bitmap into imgInternetExplorer before InitializeComponent runs, because SetNonStandardControls later puts that image on txtG02's second button. The path is Path.GetDirectoryName of the executing assembly's Location, plus the literal "\\Graphicx.dll".

That concatenation is the weak spot. It assumes the directory never ends in a separator and that the separator is always a backslash. Path.Combine already handles both: it adds a separator only when one is needed and uses the platform's character. I could pull the expression into a shared helper, since it repeats three times here and in several sibling forms. But the other forms (FrmManifest, FrmDovozESD, FrmVyvoz, FrmDovozCP) keep the same inline style, and I want the edit to stay mechanical and easy to review across all of them. So I swap the concatenation for System.IO.Path.Combine(directory, "Graphicx.dll") in place, in all three constructors. The resource base name, the bitmap key and the point where the image is read stay exactly as they are. The existing comment about the image having to exist before SetNonStandardControls still holds.

Edge cases: if GetDirectoryName returned null, the old code would quietly produce "\Graphicx.dll", a root-relative path. Path.Combine would throw an ArgumentNullException instead. For an assembly loaded from disk that should not happen. Path.Combine also changes behaviour if the second argument is rooted, but "Graphicx.dll" is a plain file name, so it is not. LoadFile still requires an absolute path, and the combined result keeps that property because the directory comes from Location.

The same pattern appears in the sibling forms and probably in others as well. Each of their constructors needs the same replacement so they all resolve the DLL identically. Any leftover "+ \"\\Graphicx.dll\"" or @"\Graphicx.dll" concatenation should be searched for. A test should pin down that the resolved path equals the assembly directory joined with Graphicx.dll and has no doubled separators. It should also check that each constructor still yields a non-null imgInternetExplorer when the DLL sits beside the executing assembly.